The store view's buy handler names its parameter itemName, but it receives an item ID. That ID is looked up in the repository and compared with each behaviour's GetItemID(). A couple of sprite helpers also assign to a local variable only to return it on the next line. I want the parameter named for what it is and the redundant temporaries gone, with no change in behaviour, so the buy path reads honestly.

OnBuy(string itemName) passes its argument to _itemRepository.Get and then checks it against itemBehaviour.GetItemID() for each entry in _itemBehaviours. So the value is an ID, not a display name. Someone reading the method could reasonably pass a name and get a failed lookup. The fix is to rename it itemID and update both uses. I'll leave the comment about the last matching behaviour and repeated IDs as it is, because the logic is unchanged. Callers pass the argument by position, so the rename probably doesn't affect them. I'll still check that nothing wires it up by parameter name.

The sprite loaders store LoadImage(atlasName, spriteName) and spriteinfo.TargetSprite in a local called targetSprite and return it immediately. Returning the expression directly is equivalent, and the null check on spriteinfo stays ahead of it. I'm making the same tidy in a sibling view's SetSprite call, and in the foreach loop variable of a controller and a config class (type becomes entity). A test only needs to confirm that buying by a known ID still finds the matching behaviour and that an already bought item is still ignored.